When part documents are linked during a build, a row with a blank IDOC_ID silently inherits the document ID (and revision) of the previous row, so parts get linked to the wrong document. Also, when inserting a part-document link fails, the error message is recorded but the build carries on and can still commit. Blank rows should link nothing, and any insert failure should abort the whole operation.

Right now iIDocID and icurrentRevisionNumber are declared before the foreach over oDrArr and are only assigned when the IDOC_ID or REVISION_NO cell is non-empty. A blank cell therefore keeps the previous row's value. If row 1 has IDOC_ID 12 and row 2 is blank, row 2 passes the iIDocID > 0 check and is linked to document 12. The simplest fix the code suggests is to reset both variables to 0 at the top of every iteration. I could move the declarations into the loop, but they are declared on one line with iCurrentPartId, and an explicit reset keeps that line intact. With iIDocID at 0 the existing guard skips the row. A blank REVISION_NO now means revision 0 rather than the previous row's revision, and I think that is the intended default.

For the failure path, the iRetStat != 1 branch only sets sMessage and the loop moves on. I'll jump to the EndFunction label, as I believe other error paths in this method already do, so the try block exits and the transaction rolls back. I still need to check that EndFunction really does roll back when sMessage is set. I'll also update the comments. Tests should cover a blank IDOC_ID following a populated row (no link created) and a forced InsertPartDocuments failure (nothing committed, message returned).